Stopping the update tool while a producer is still fetching a batch does not wait for that producer. Stop finishes early, and the batch that arrives afterwards is mishandled. Queueing it fails with an exception rather than being counted, so the failed-job total never includes those jobs. Separately, asking for progress while an error is being recorded can break, because the error list is copied while another thread writes to it. Stop should finish only after every producer is done, late jobs should be counted as failed, and status reads should work under load.

Each producer starts through Task.Factory.StartNew with a lambda that returns RunProducer's task. That gives a task of a task. The outer task completes as soon as RunProducer reaches its first real await, not when the loop ends. The consumers are already unwrapped. The producers are not, so whatever waits on _producersTasks, probably Stop, sees them finished while a ProduceAsync call is still running. Calling Unwrap on the producer tasks makes the stored task track the whole loop. I'm choosing this over changing RunProducer's shape because it matches how the consumers are started.

Once Stop really waits, the late batch becomes the visible problem. The loop sets each job to Queued and assumes _queue.TryAdd returns false after adding is completed. A BlockingCollection that is marked complete throws InvalidOperationException from TryAdd; it does not return false. So today the producer dies in the middle of the batch. Even the intended false branch only set Status to Failed on a job nothing was listening to. The counters move through Job_OnStatusChanged, which the consumers presumably attach when they take a job. I'll catch InvalidOperationException around TryAdd and treat it the same as a false result. In that path I subscribe Job_OnStatusChanged before setting Failed, so the failed count goes up through the same handler the consumers use and no second counting route is needed.

GetProgress calls _exceptions.ToList() with no lock, while the status-change path adds to the list from worker threads. I'll take a lock on _exceptions both in GetProgress and around the Count/Capacity check and Add. That also makes the capacity check and the append one step. The counters themselves stay lock-free, and the doc comment now says so: only the exception copy is taken under the writers' lock.

A test should pin down both the timing and the counts. It needs a worker whose ProduceAsync blocks on an event until the test releases it. The fake currently wraps the result in Task.FromResult, which runs synchronously, so it has to run Produce on a long-running task or the bug cannot show. The test asserts that Stop does not complete while the producer is held, and that it does complete after release. It then expects one created, zero completed and one failed. I should also check how Stop handles a faulted producer task now that Unwrap lets RunProducer's own failure reach whoever waits on it.